When the money bar is already visible and Show is called again, the displayed balances stay stale. They refresh only if the bar was hidden first. Calling Show should always bring the bar up with the current balances, so players never see outdated money amounts.

Right now Show checks NGUITools.GetActive on the game object. Only when the bar is inactive does it activate it and call money.UpdateWithCurrentValues. If a caller shows the bar while it is already up, for example after a purchase or when the lobby calls it with a null sender, nothing happens and the old amounts remain on screen. The guard ties refreshing to the visibility transition, which is the wrong condition. The balance can change while the bar stays visible.

I'll drop the guard. Show will always call SetActive(true), which should be harmless on an already active object, and then refresh the values. The doc comment needs to say this too. Other callers may have worked around the stale display by hiding and re-showing the bar, so those probably deserve a look. A test should call Show twice with a balance change in between and check that the second call shows the new value.